The type codes that pick which dictionary to open are named inconsistently. Goods are "Product" in the rule editor but "Good" in the dictionary form and label manager, and partners, objects, users and organizations use singular names. The dictionary form builds both its table lookup and its window title from these names, so the names must match the data tables and translation keys. I want one plural name per dictionary used everywhere, so that choosing goods, goods exceptions, partners or their groups in the rule editor opens the right dictionary and fills the right rule fields.

In this form, a switch on codeDataType decides how a selection is written into the rule. The goods branch appends the "Если товар" or "Кроме товаров" header to sbRuleText and fills variableRule.GoodID or GoodException. The group path fills GoodsGroupsID or GoodsGroupsException, depending on whether variable is empty or "GoodsGroupsException". The partner branch fills PartnerID or PartnersGroupsID. The checkbox handler calls SelectDictionaryElement or SelectDictionaryException for goods and partners. The "AddGood" action opens FDictionary with TypeData set to the integer of the goods member. All of these refer to goods as ECodeDataType.Product.

FDictionary_Load switches on ECodeDataType.Good for its goods branch. That branch shows chbHideNotQuantity and the object filter. So the same concept has two member names. If Product and Good are separate values, the dialog opened from "AddGood" here may not reach the goods setup at all. If they are aliases of one value, ToString() can return either name. Either way it is fragile, because FDictionary passes ((ECodeDataType)TypeData).ToString() to dsGlobalData.Tables[...] and to Translate.GetString for the title. I still need to check the enum definition to see which of these cases applies today.

The fix is to settle on one plural name per dictionary: Goods, Partners, Objects, Organizations, Users. Those read like data table names, which fits how the name is used as a table key. I prefer a clean rename over keeping the old names as aliases, because an alias with the same value gives no single ToString() result. That is exactly what the table and translation lookups depend on. In this file the work is mechanical: every Product case and argument becomes Goods, and every Partner becomes Partners. No branch logic changes, including the sbRuleText headers, the array fills and the null-clearing of group fields.

The rename has to be consistent everywhere or the build breaks. The enum definition needs updating. FDictionary's cases need updating, including bsObjects being built from the objects table name. The reports filter form needs updating for organizations, objects and groups, and so does the label manager's OpenGroupUsers, OpenGroupPartners and the default parameter of OpenGroups. The same sweep normalizes ELogStatus.ERROR to Error and COUNTRY.Kazakhstan to its new member name in callers, so those enum definitions change too. I also have to confirm that dsGlobalData creates tables under the new plural names, and that the translation source has entries keyed by them. Otherwise window titles or table lookups come back empty.

The integer values deserve a check. TypeData is an int and these codes may be persisted or compared numerically. Renaming keeps the values as long as no member is removed or reordered. If Product and Good were separate members, merging them means choosing which integer survives and checking that nothing stores the other one.

A test should do four things. First, iterate every ECodeDataType value and assert that its ToString() names an existing table in dsGlobalData and has a translation. Second, check that the "AddGood" action opens FDictionary in its goods branch. Third, check that choosing goods, goods exceptions, partners, goods groups, goods group exceptions and partner groups fills GoodID, GoodException, PartnerID, GoodsGroupsID, GoodsGroupsException and PartnersGroupsID respectively. Fourth, check that unchecking group selection still nulls the matching field.